The moderator's tools from issue 7 (the main window's context menu and the editors it opens, such as f_105_MainBooks) do not work against the current database. Looking up other books in the same series, and looking up authors with similar names, ask for columns the query does not give them. The series lookup compares against a series column by a name that probably does not match the books table, which keys series by SeriaName. The similar-authors lookup writes a difference count that its source rows never carry. Moderators need both lookups to list the right books and authors.

At present, the series lookup builds its query from GetSel_Main_By_Seria and GetSel_Main_By_Seria2. These compare a column called Seria to a quoted value and skip rows where Seria is 0, so they treat the series as a numeric code. CI.B_M_Seria also names the column "Seria". The schema note I am working from (Books.SeriaName in Data/77-issue7.sql) says series are stored by name. So I will switch both the constants and B_M_Seria to SeriaName. "No series" then means an empty string rather than 0, so the second fragment requires SeriaName <> ''. I still need to check every use of CI.B_M_Seria, because readers may have treated the value as a number. I also need to check whether callers double any apostrophes in a series name before placing it inside the quoted literal.

The similar-authors path is a separate problem. In m_Common, rows chosen by first letter are copied into the result with NewRow.ItemArray = Row.ItemArray, and then the code sets NewRow("Diffs"). The result table probably takes its shape from the GetSel_Main_By_IDA query. That query has no Diffs column, so the assignment has nothing to write to. I could add the column in code after loading the table. However, ItemArray copying depends on both tables having the same column order, so the least fragile fix is for the query to return the column itself: "0 AS Diffs" placed last, after TrngAuthors AS Book. I will update the comment to say this column exists for GetSimilarAuthors. Diffs is assigned as CByte, and whatever numeric type the literal 0 produces should accept it. I will keep an eye on that.

The test fixture signs in as developer 1 and drives the dialogs. The tests should pin down four things. Moving a book by series lists other authors' books with the same SeriaName. Books with an empty series are never offered. The similar-authors list comes back filled, with each row's Diffs set to the computed difference. No warning or error dialog appears along the way.